In SoundInit, the private constant holding the "Sound Controller" object name is called `name`. That hides the `name` every MonoBehaviour already inherits, which probably draws a compiler warning and makes the code confusing to read. It should get a clear name, and behaviour must stay exactly the same.

When a prefab is assigned, SoundInit instantiates it only if `GameObject.Find` finds no object with that name. It then sets the new instance's `transform.name` to the same string. When no prefab is assigned, it logs an error. The trouble is that `name` hides the inherited member. A line like `soundController.transform.name = name` reads as if it copies the init object's own name, and the hiding probably triggers a warning. I could silence the warning with `new`, but that keeps the misleading name. I could inline the literal, but then the string lives in two places that have to stay in sync. A descriptive const, `soundControllerName`, fixes both problems.

The string stays "Sound Controller", so the lookup and the resulting object name do not change. The const is private, so nothing outside the class depends on it. This fits the clearer-name renames being made across the project. A test should check two cases. With the prefab assigned, running the init twice leaves exactly one object named "Sound Controller". When such an object already exists, no duplicate is created.